Under Mono, accepting an update at startup crashes the editor or behaves erratically. The update prompt closes the main form, but the Load handler keeps running and touching settings and the editor control. Accepting an update should end startup cleanly on Mono, as it already does on .NET.

Main's Load handler calls CheckForUpdate() partway through, right after building the HTML template string. When the user accepts an update, that path closes Main. On .NET the close is deferred until Load returns, so the rest of the handler runs against a live form. Mono disposes the form immediately. Load then carries on: it clears My.Settings.Opened and sets properties on TalroZa1, such as Sidebar_ShowLineNumbers, against a disposed form and its controls. That is probably where the failure comes from.

The smallest fix is to check IsDisposed right after CheckForUpdate() and exit Load if it is true. On .NET the form is still alive at that point, so nothing changes there. I could rework CheckForUpdate to return a result instead of closing the form, but I still need to look at its callers and at how it closes Main, so an in-place guard is less risky. A test on Mono should confirm that accepting an update leaves Load without touching settings. Declining an update must still run the full startup on both runtimes.